FetcherController.SearchMeters always returns 0. It hands the delay and the search off to a background task and returns before that task runs, so neither a failed start nor the 504 reported on an exception ever reaches the caller. Callers need that real start result.

Right now SearchMeters queues a task that sleeps for 1.5 seconds and then calls Fetcher.SearchMeters. If that call throws, the task sets errorCode to 504 and logs the exception. The method returns errorCode straight away, while the task has not run yet, so the value is always 0. The comments even say the result stays inside the task. The simplest fix is to wait on the task before returning errorCode. The caller then blocks for the 1.5 seconds plus the start. Fetcher.SearchMeters returns once its threads are running and the meters arrive later through events, so the wait does not cover the whole search. Both comments need to be rewritten to say the caller now waits.

The test builds the controller with Fetcher set to null. The start then throws, and the controller should return 504, which could only happen once the wait is in place. Every Fetcher replaces the static _parentControl that they all marshal to, so the test saves that value through reflection and restores it in a finally block. That keeps it from disturbing the other tests in the class.